When a saved configuration file is loaded, the splash image it contains is not restored on the Display page. The splash is therefore neither shown nor resent nor saved again, and a stale splash selection can linger. Loading a file should fully restore its splash state, or clear it when the file has none.

After loading a file, the current code calls configView.UpdateVM with the data, the connection state and the dongle level, then calls ResetStartMode. Nothing hands data.displayConfig.splashSource to the Display page. I expect the Display page works from its own converted splash, kept at tempSplashFileName and flagged by selectSplash and the AddLogoChk checkbox. If so, the bytes the Review page wrote into the file never reach it, and a splash picked earlier stays selected even when the file has none.

When splashSource is non-null, I write it to _DisplayPage.tempSplashFileName and call ConvertBitmapToSplash on that path. That reuses the page's normal conversion, which should set up display, sending and saving the same way a user pick does. I prefer this to setting the page's fields directly, and I still need to confirm that ConvertBitmapToSplash sets selectSplash and ticks the checkbox. When splashSource is null, I set selectSplash to false and uncheck AddLogoChk.

The file needs a System.IO import for File. A test should cover loading a file with a splash after one without, and the reverse, and check the checkbox, the flag and the temp file.